The registry tests no longer match how registries are meant to behave. Forming a registry now has no extra check on the status of the expense schedules inside it, yet one test still expects formation to be refused with the "должен содержать только сформированные расходные расписания" message. The export test also only checks the start of each APRC line, so wrong amounts or a misplaced second schedule would go unnoticed. The tests should follow the current behaviour and pin down more: the new registry's status and fields, which schedules get linked, and the full leading part of the exported APRC lines.

The test that creates a registry checks its fields with many separate scalar queries. One reads NUM_RRR, one reads ID_SECRET, and one joins the three executor fields. After that come two queries for the ID_RRR of rr1 and rr2, and a COUNT over the secret and draft schedules. ID_STATUS of the new registry is never checked. The file also has Form_RefusesRegistryWithDraftRR. It builds a registry holding one formed schedule and one draft schedule, ticks both date pickers on RRR04Formir, presses btnForm, and expects the refusal message with the registry still at status 1.

The formation form is losing that refusal. It loaded every RR in the registry through the shared RRR01LookRu.GRRINFO and required _ID_STATUS == 2 for all of them, and an empty registry also counted as not formed. Once the check is gone, that test asserts something the application no longer does, so I delete it instead of rewriting it. I have not looked at whether any other code path still blocks formation because of draft schedules. If one does, a new test belongs next to it, and this file is not the place for it.

For the creation test I fold the field checks into one concatenated query: NUM_RRR, ID_STATUS, ID_SECRET and the three executor fields, compared with id + "|1|0|Иванов И.И.|...". This also pins ID_STATUS at 1, which nothing checked before. DATE_RRR keeps its own DateTime comparison, because turning a date into a string in SQL would depend on the database's formatting. For the links, I query ID_RRR for rr1, rr2, rrSecret and rrDraft in that order and join the results, expecting "id,id,0,0". This is stricter than the old COUNT of ID_RRR <> 0: the secret and draft schedules must read exactly 0, not just "not linked". The join relies on db.Scalar returning values whose ToString gives plain integers. That holds for integer columns, but I should confirm that ID_RRR cannot come back NULL for unlinked rows, since NULL would print as an empty string.

In the send test, the old check took the first 20 characters of every APRC line and used a Contains on lines[4]. I replace these with two StartsWith checks on fixed positions. lines[4] must begin with the full header of the first schedule, through the fields "10|1000.50|0.00|0.00|700.00|", so the amounts are pinned too. lines[6] must begin with "APRC||092/00101/002|". Using index 6 assumes one detail line sits between the two APRC records. If the seed data ever gives a schedule more rows, this check has to move, which is acceptable for a fixture this small.

Other code changes alongside this. The export loop now loads GlReestr per row from dr["ID_RRR"], so the AP header probably reflects the registry of each row and not whatever was loaded last. The AP line here is compared in full and must appear twice, which should stay true. In the shared helper, Formir stops assigning DateTime.Today to the pickers and only ticks them, relying on the form opening with today's date; its comment should say so. Closing Rest on the chapter-code mismatch in the loader does not touch these tests.

In the end the tests should pin the new registry's status, secrecy and executor fields in one place, and exactly which schedules are linked. They should no longer expect a refusal on draft schedules. They should also pin the full leading content, amounts included, of both exported APRC lines at known positions.